Several code-built screens each carry their own private copy of the same small "create a check box, place it, add it to its parent" routine, and copies of similar button and label routines. In this dialog it is even named differently (addCheckBox) from the others, though it does the same thing. Any fix or tweak to how these controls are built has to be repeated by hand in every screen, and the copies can drift apart. All screens should build these controls through one shared place, with the dialog looking and behaving exactly as it does today.

The dialog builds its controls in code inside InitializeComponent. It has a private static helper, addCheckBox, that creates an auto-sized CheckBox at a given point, sets its Name and Text, sets TabIndex to the owner's current Controls.Count, turns on UseVisualStyleBackColor, adds it to the owner and returns it. Every check box in the comparison-item, monitoring (application and high-risk application) and direction group boxes goes through it, including the loop that lays out eight rows of cbAppEsc and cbHighAppEsc at 22-pixel steps.

Other screens in this namespace have their own newCheckBox with exactly the same body, plus newButton and newLabel copies, one of which already takes a click handler. So the duplication isn't local to this file; it is the same builder copied around under different names. I'm pulling these builders into one internal static class, LayoutUtil, and having each screen import it with a using static directive. That keeps every call site short, the same bare function call as now, rather than forcing a class prefix everywhere.

For this dialog, the work is small: remove addCheckBox, add the using static for LayoutUtil, and rename each call to newCheckBox. I'm choosing the newCheckBox name over addCheckBox because that is what the other screens already call it, so this file is the odd one out and renaming here touches the fewest call sites. I compared the bodies closely: AutoSize, Location, Name, TabIndex from Controls.Count, Text, UseVisualStyleBackColor, then Controls.Add, in the same order. Because TabIndex is read before the control is added, tab order still follows the order the calls are made, so nothing about tab order or layout in this dialog changes. The argument lists match too, owner, name, text, x, y, so no call needs reordering.

I considered leaving a thin private addCheckBox that forwards to the shared one, to keep the diff minimal, but that just keeps a second name for the same thing alive and invites the drift I'm trying to remove. Converting the group box setup here to a shared group-box builder is also tempting, but those group boxes set their properties directly and I'd rather keep this change to the check boxes and not risk altering their sizes or tab indices in the same step.

Things to watch: with using static, a private static method of the same name left in any screen would be picked over the imported one, so each screen that adopts the import should have its local copy removed, as the other edited screens do. Screens that called a button helper and wired Click afterward now pass the handler in; that belongs in those files, not here. I should also probably check the remaining screens I haven't touched for further copies of these helpers, since the shared class is meant to be the only one.

A test should pin down that, for this dialog after InitializeComponent, each group box holds the same check boxes with the same Name, Text and Location, that their TabIndex values still run from zero in creation order within each group box, and that the sixteen monitoring check boxes keep their indexed names from 1 to 8. A small direct test of newCheckBox itself, checking that it adds to the owner and assigns TabIndex from the prior count, covers every screen that now relies on it.